Gem rewards always fly out from the effect controller's own location, not from the spot the caller passes in. This happens even when they are triggered by something elsewhere on screen, so the effect looks disconnected from its cause. Gems should start at the position the caller supplies.

Both SpawnGems overloads take a Vector3 position, but every SpawnGemEffect call inside them uses transform.position. So the argument is ignored, and all seven gems start wherever the EffectController object sits. The doc comment even says so, calling it the source of both the position and the start. The fix is to pass the position parameter through to all seven calls in both overloads. I will not move the controller's transform before spawning. That would only be a workaround that shifts a shared object and could disturb other effects.

The rest stays the same: six gems with a null callback, then a seventh whose callback adds numGem to TotalGem, plus the optional callBack in the second overload. I'll rewrite the summary to say gems fly from position. Callers that relied on the old behaviour may now be passing a meaningless position, so their call sites probably need a look. A test should check that spawned gems start at the given position and that TotalGem rises by numGem exactly once.